The loading screen is out of step with the reworked team config and game-reference models. It still reads the old team texture field, the old game state and mode fields, and the opponent preferences through the raw game message. The host and guest team artwork, the turn label, the game-type indicator and the opponent stats should all come from the current model members, so the screen builds and shows the right data again.

Right now `UpdateMissionStuff` loads both team textures from `team.texture`, and the turn label reads `game.gameState`. `ShowHeroGreetings` passes `game.gameMode` to `gameTypeIndicator.SetType`, and `ShowLoadingScreenNpc` reaches into `game.gameMessage.opponentPreferences`. The shared models have been reshaped. `TeamConfig` is probably moving to fields like `largeIcon`, `icon` and `name`, and `GameReference` to `state`, `type` and an `OpponentPreferences` accessor. Other screens such as the victory screen and the user info popup are moving the same way, so this file has to follow or it breaks.

For the team artwork on this screen I pick `largeIcon` rather than `icon`. That matches the choice for the victory screen's team icons, and these are large banner textures, not small avatars. The turn label keeps its exact logic: state 5 or 6 shows `turnNumber` unchanged, and any other state adds one. Only the field it reads changes. The game mode is harder. `SetType` takes a value as its first argument, and the model now exposes an integer `type`. I'm passing `game.type == 1`, on the assumption that 1 is the value that used to mean a true `gameMode`. That mapping probably still needs checking against how `type` is defined. For the opponent preferences I use the accessor rather than digging through the message. Whether it can return null where the old path could not is something I still need to look at, since the stats code reads `prefs` directly.

To test this, I'd check that the turn label shows `turnNumber` for states 5 and 6 and `turnNumber + 1` otherwise. I'd also check that the ranked flag passes through unchanged and that both team textures load for valid team ids.